In the A190 auto-journal entry screen, changing an account or sub-account on a line resets that side's tax-calculation mode whenever it was not set by hand. Today the reset leaves the side showing "税計算しない" (no tax calculation) instead of "指定なし" (not specified). For example, pick 補助 011 under 借方 701, or type 101 into 貸方 and then clear it. The wrong mode is a silent change to how the line is taxed. Automatic resets should leave both sides as 指定なし, as the code comments already say they should.

In four places, the debit and credit handlers for the account change and for the sub-account change, the code checks m_TaxCalcModeSettingInfoList[row].IsManualSetting_Dr or IsManualSetting_Cr. When that flag is false it calls ChangeTaxCalcMode(row, drCr, TaxCalcMode.None, false). The comments above these calls say the intent is to leave the mode unset (未設定). From the symptom, TaxCalcMode.None probably means "do not calculate tax" (税計算しない), and the unset state is TaxCalcMode.Unknown, which the 税計算 menu shows as 指定なし. So the bug is the enum value passed, not the branch logic. I'll pass TaxCalcMode.Unknown at all four sites and keep the manual-setting guard, because manually chosen modes must still survive an account change. I'm not adding a new reset helper or changing ChangeTaxCalcMode itself. Other callers may pass None on purpose, so I'll check that any remaining None uses in the file really mean "no tax calculation".

A test should reproduce the user path on line 1 of a new auto journal. It types 701 into DrKmkCode, presses Enter, and enters sub-account 011. It then types 101 into CrKmkCode, tabs, clears the cell and tabs again. The test asserts that DrHojoCode is 011 and that the only checked items in the 税計算 dropdown are 借方 - 指定なし and 貸方 - 指定なし. That covers both the sub-account path and the cleared-account path.